The Bgr32F pixel accessor, like its siblings, finds the image data pointer, the row width and the matrix data pointer by fixed byte offsets that probably hold only for the 32-bit header layout. The accessors should read the right pixels whatever the process bitness.

Today the ManagedImage constructor reads the data pointer at byte offset 68 and the stride at offset 72 of the IplImage header. The ManagedMat constructor reads the data pointer at offset 16 and the step at offset 4. These numbers probably match only the 32-bit layout. On 64-bit, pointer-sized fields come before imageData and data, so everything after them shifts, and these reads would pick up the wrong fields. I will read imageData and widthStep through IplImage*, and the mat data through CvMat*->data_ptr. That way the compiler works out the offsets. I still need to check that those struct definitions mirror the native headers field for field on both bitnesses.

The mat step at offset 4 comes before any pointer field, so it probably does not move. I leave that read as it is. The doc comment quotes the offsets, so it needs rewording. The same edit goes into every sibling accessor: Bgr8U, Bgr8S, Bgr32S, Bgra variants and Gray64F. A test should run as a 64-bit process. It should write known pixels into an image whose widthStep is padded and into a ManagedMat, then check that the accessor reads them back at the expected rows.